The AI's ability scoring has its weights written directly into the code as bare numbers: 65 per healed point, 200 per damage point, 1000 for a killing blow, 500 per push step, 2000 per status effect and 60000 for a summon. To tune how minions and enemies choose actions, someone has to find each literal in the scoring method, where the same value often appears several times. These weights should be adjustable from one central place, like the other gameplay tuning values, without changing current AI behaviour when the defaults are left alone.

The ability scoring method builds a score for casting at a tile, and each weight is a literal. The self-heal part multiplies the expected heal, capped by missing health, by 65. Self status effects add 2000 if beneficial and subtract 2000 if harmful. A summon onto a tile adds 60000. For each affected unit, the physical, elemental and mental damage blocks each add 1000 for a killing blow and 200 per expected point, both scaled by -2 when the unit is friendly. Healing others is worth 65 per restored point, scaled by -2 against enemies. Push is worth 500 per step, inverted for friends. Inflicted effects are ±2000 per stack, depending on whether the effect is beneficial and whether the target is friendly.

The problem is that these weights are scattered and duplicated. The killing-blow value and the damage-point value each appear three times, once per damage type. The status value appears in both the self-effect branch and the nested ternary for inflicted effects. The heal value appears twice. Retuning means editing every copy and hoping none are missed. The same kind of change is happening elsewhere: elite health, hero power, parley bar size, collision damage, tile pathfinder weights and the AI's move-versus-ability importance are all moving to named settings on GlobalSettings. I want this method to use the same source, with one named value per concept: AIScore_HealPoint, AIScore_DamagePoint, AIScore_KillingBlow, AIScore_PushPoint, AIScore_StatusEffect and AIScore_SummonUnit.

I am deliberately not moving the friendly and enemy multipliers (-2, 1, -1). Those describe how the AI treats allies compared with enemies, not how much each effect is worth, and they stay inline for now. Similarly, when a summon lands on a damaging tile, the score is still set directly to -20000. I am not changing that line here, but it is a literal that probably deserves its own setting later. The comments in this method still state the numbers 65, 200, 2000 and 60000. That is accurate as long as the defaults match, but it will become misleading once someone changes a setting, so the wording may need to be made more general.

On types: existingHeal comes from Math.Min on doubles, so the heal weight needs to mix cleanly with double arithmetic. The status weight is negated in several places, so it must be a signed numeric type. An integer or double setting works for all of these, because C# implicitly converts an integer to double wherever it meets double arithmetic. In the inflicted-effect ternary I need to make sure each branch keeps its sign exactly. The positive branches are beneficial-on-friend and harmful-on-enemy. The negative branches are the other two.

Apart from this method, the central settings need entries whose defaults equal the current literals: 65, 2000, 60000, 1000, 200 and 500. If a default drifts, AI decisions change with no visible error.

A test should confirm that behaviour is unchanged with default settings. A killing blow on an enemy adds 1000, and on a friend it subtracts 2000. Each expected damage point is worth 200 against an enemy and -400 against a friend. Push 2 on an enemy adds 1000. A beneficial effect with 3 stacks on an enemy subtracts 6000. A summon onto a safe tile scores at least 60000. A second test could change one setting, for example the damage-point weight, and check that all three damage types respond to it.